The `TipoInformacion` and `TipoCampo` enumerations have been consolidated under a new naming scheme, and the code that uses the old member names no longer compiles. In this counting routine, the badge counters for attached lists, documents and the two policy-criteria tables (`CSO` and `CPO`) still use the old names. The list and document counts also use the generic "requests" type instead of the one for the selection-of-operations screen. The counters should use the current names and filter on the information type this screen stores. Otherwise the project does not build, and the buttons could show counts for the wrong records.

The routine builds a COUNT query for each `TipoTablaContar` case. The `Listas` case joins `PRPOLITICA` through `LISTA`, `TPROCESOS` and `TPERMISOS` for the current role. It filters `B.UBICACION` on `TipoInformacion.Solicitudes`. The `Documentos` case filters `PROYDOCUMENTO.DOCASIGNACION` on the same value. The `CSO` and `CPO` cases filter `PRPOLITICA.IDTIPOINF` on `TipoInformacion.CSO` and `TipoInformacion.CPO`. The enum is being reorganised across the project. Sibling screens are moving from `CriterioSeleccionOperacion` to `CriteriosSeleccion`, from `eCertificacionFSE` to `Certificacion` and from `ePoliticaAsignada` to `Listas`, so the old member names here have to go.

For `CSO` and `CPO`, the mapping looks like a straight rename to `CriteriosSeleccion` and `CriteriosPriorizacion`. The first matches what another screen now uses for `IDTIPOINF` on `PRPOLITICA`. The `Listas` and `Documentos` cases need more thought than a mechanical rename. `Solicitudes` is a generic "requests" bucket. The screen that owns these counters deals with selection of operations, so I use `SeleccionOperaciones`. The counters then agree with the type under which the attached-list and document dialogs probably save records for this screen. I still need to confirm that whatever opens those dialogs from this screen passes the same type. Otherwise the badge and the grid disagree.

I stay with the existing `ObjAEntero` and `(int)` casts, matching the surrounding code, rather than reshaping the queries. The goal is to realign the type constants, not to rewrite data access. Because the stored integers are what actually match rows, I still need to check whether the new members keep the numeric values the old ones had. If a value shifts, existing rows in `LISTA.UBICACION`, `PROYDOCUMENTO.DOCASIGNACION` and `PRPOLITICA.IDTIPOINF` would stop matching. Every other reference to the old members elsewhere in the project also needs updating for the build to succeed.

A test should seed a policy list, a non-deleted document and one `PRPOLITICA` row for each of the two criteria types under a known identifier. It should then check that each count returns exactly those rows. Rows stored under a different information type, and documents with `BORRADO` set, must be excluded.